In the REST connector's table-discovery code, the local variable that holds the matched parent table is misspelled as "parnet". The typo makes the code harder to read and search. It should be spelled correctly, and the schema-name behaviour must stay exactly the same.

The loop looks up the parent table in `result` with a case-insensitive match on `TableName` against `parentTable`. When it finds one, it sets `tbl.SchemaName` to the parent's `SchemaName`. If that value is null or whitespace, it uses the parent's `TableName` instead. The only problem is the local name `parnet`. Anyone grepping for "parent" misses the null check and the assignment, and the typo looks like a slip that nobody reviewed. The fix is a plain rename to `parent` in the declaration, the null check and all three uses in the ternary. The lookup predicate, the comparison mode and the fallback order all stay as they are.

Because the variable is local, nothing outside this method depends on its name. Other files may get similar spelling fixes, but each needs its own check. No new test is strictly needed. If one exists around schema resolution, it should still confirm that a child takes its parent's schema, falls back to the parent's table name when the schema is blank, and is left unchanged when no parent matches.